In the soul bone edit dialog, the defense bonus label leaves out the flat defense bonus. It shows only the percent part, so a flat bonus of 10 on a base of 50 with 10% shows "+6" when it should show "+16". The label should match how the ATK and HP bonuses are shown. Also, when a player submits an empty set name, the input box should go back to the previous name instead of staying blank.

In the defense branch I take the flat bonus (stableDefend) as _value1, the dinosaur's static defense as _value2, and the percent (percentDefend) as _value3. The label is then built from FloorToInt((_value1 + _value2) * _value3). That is only the percent-derived part, so the flat bonus counts only inside the multiplication and never on its own. The intended rule is that the percent scales static defense plus flat bonus, and the flat bonus is also added on top. That gives FloorToInt(_value1 + (_value1 + _value2) * _value3). I'm keeping the floor over the whole sum rather than flooring the pieces separately. I should check that the ATK and HP branches really use this same shape, so all three labels agree. A test should pin the 10, 50, 10% case to "+16", and check that a zero percent still shows the flat bonus.

The second problem is in the naming coroutine. When setContent is null or empty, I show the confirm dialog and mark the attempt unpermitted. But I then assign setContent back to inputBox.content, which just writes the empty value again. Assigning `name` instead restores what was there before. A test should check that an empty submission leaves the box holding that previous name.